When a fresh start plays a sound before any music, the music later plays at full volume and ignores the saved music volume. Music should always play at the volume the player saved, whichever kind of audio plays first.

Right now PlayMusic sets audioMgr.volume from musicVolume only inside the branch that builds the "Music" object. PlaySound or PlayVoice can build that object first. When they do, PlayMusic finds the object, skips that branch, and the music source probably keeps its default volume. The musicVolume setter does not cover this, because it only touches audioMgr when the source already exists. I could copy the volume assignment into every place that creates the object. Instead I will set audioMgr.volume on every PlayMusic call, outside the creation branch and before the early return for curMusicName, so it holds whatever created the object.

The volume and vibrate setters also compare the new value against the backing fields (mMusicVolume, mSoundVolume, mIsOnVibrate) rather than the properties. If the getters lazily load from PlayerPrefs, which the m*Loaded flags suggest, an unloaded field could make a real change look like no change. The setter would then return early and skip the save. So the setters should compare against the properties instead.

The test sets musicVolume to 0 and destroys "Music". It clears curMusicName, plays a sound, then plays cover_1. It asserts the track loops at volume 0, then puts musicVolume back to 1.